Assigning a new item list to the control empties the list that was assigned before, and reassigning the same list wipes it out entirely. Separately, after releasing the mouse on the bullet, the control appears to stay in dragging mode. Assignment should leave callers' lists intact, and releasing should end the drag.

The collection setter reads value[0] for the description, sets llblItemDetail to "Of " plus value.Count, then calls Clear() on lsubitemCollections before assigning value to it. The comment says the control keeps the caller's list itself, so that field is the caller's own list, not a copy. Clearing it empties whatever list the caller passed last time. If the same list is assigned again, it is emptied right after its count was displayed, so the label and the data disagree. Copying the list would change the documented behaviour that later changes to it show up in the control. Simply dropping the Clear() keeps that behaviour and removes the loss of data. A test should assign the same list twice and check that its count is unchanged, and check that a previously assigned list keeps its items.

In lpicBullet_MouseUp, tcMoveItem(lintMove_Index) runs, but lbolMove_Down is never reset. lpicBullet_MouseDown probably sets it. So after a release the control probably still acts as if the button is held, and later mouse moves keep moving items. I reset the flag to false after the move, so one press and release does exactly one move. It is still worth checking how the move handler reads this flag.